UIMain hooks anonymous handlers onto the wake-up tutorial's Begin and End events and never unhooks them. When a UIMain is destroyed, for example on a scene reload while that lesson is unfinished, its handlers stay subscribed and keep piling up. UIMain should stop listening when it goes away, so only live instances react to the tutorial.

In Awake, when TutorialManager.IsTeachWakeUpCharacter is false, UIMain adds two anonymous delegates to TutorialWakeUpCharacter.Begin and End. They hide and show m_characterButton. These events are probably static, so the delegates keep the destroyed UIMain reachable. The `if(m_characterButton)` check hides the symptom, because Unity's null comparison fails on a destroyed object. Each new UIMain created while the lesson is unfinished adds another pair, so the lists grow and dead components are never collected. Anonymous delegates cannot be removed later unless a reference is kept, so I store each one in a field as it is subscribed, using the chained `+= m_field = delegate` form. That keeps the Awake structure intact and avoids turning the bodies into named methods.

I add OnDestroy to subtract both fields from the events. If the lesson was already done, the fields stay null. Subtracting null from an event is a no-op, so no guard is needed. A test should destroy a UIMain, raise Begin and End, and confirm that the destroyed instance's handlers are no longer attached.